The generated wrapper code for MeshChannelContainer and similar classes is cluttered with casts that do nothing: casts to void* before native delete calls, and casts to object before reading Implementation. They clutter the code and may raise redundant-cast warnings. The wrappers should read cleanly, with behaviour exactly as it is now.

The MeshChannelContainer wrapper frees its native object by calling DestroyMeshChannelContainer and then OperatorDelete, with the pointer cast to void* on the way in. A typed pointer already converts implicitly to void*, so that cast does nothing. In Equals, other.Implementation is cast to object before the "as INativeObject" test. An "as" conversion already accepts any reference type, so that cast does nothing either. The same pattern runs through sibling wrappers such as FrameRange, TreeEntry, MapBitArray and GetParamName, so I should clean all of them up the same way and not just this file.

I only drop the casts. I don't rewrite the equality logic, because it deliberately compares native pointers and keeps the GC.KeepAlive(this) call, and that must stay as it is. The null check on other and the ownership clearing that stops a double free also stay. A test should check three things. Two wrappers of the same native pointer still compare equal. A wrapper compared with null returns false. Dispose followed by finalization still frees the native object only once.